The popup control breaks in several ways. Setting its content to anything that is not a UIElement, such as a string or a data object, throws an exception. The auto-close timer fires only once and does not run again on later openings. The enabled state restored after the modal loop is taken from the wrong control. The popup should accept any content, auto-close on every opening, and restore the parent's state correctly.

The content setter wraps the value in a Grid by casting it straight to UIElement, so plain data throws an InvalidCastException. I'll add it as-is when it is a UIElement and otherwise put it in a ContentPresenter, which lets WPF templating render strings and data objects. OnCloseTimer sets IsOpen to false but never stops _timer. There is also no place that starts the timer when the popup reopens. I'll stop the timer in the tick handler and override OnOpened to start it when _timer exists and CloseTimer.TotalMilliseconds is greater than zero. That should give a fresh countdown on each opening. The modal loop can also end through a click rather than the timer. So after the loop I'll stop the timer as well, so a stale tick can't close a later opening.

Before the loop, wenabled reads the popup's own IsEnabled. The loop disables the parent, so the restore has to use par.IsEnabled. Tests should cover non-UIElement content, the timer closing the popup on a second opening, and a parent that starts disabled and stays disabled afterwards.